In the AFF course cart item, the out variable from applying quantity to the price is named `applyQuantity`. That reads like a method or action, not like the quantity result it holds. We want it renamed to say what it holds, matching the naming cleanup going on across the webshop cart and order-item code, with no change in behaviour.

When the AFF course cart item builds its AffJumpOrderItem, it calls `priceInfo.ApplyQuantity(1, out var applyQuantity)` and passes that out value on as the quantity argument. The name echoes the method that fills it, so a reader may take it for a flag or a callback rather than the quantity data the order item expects. The same kind of cleanup is under way elsewhere. Names like `val2`, `sa`, `vm`, `year` and `latestExpirationDate` are being replaced with ones that say what the value is. So this should follow that pattern.

I'll call it `quantityInfo`. It is the resulting quantity, and the name sits alongside `priceInfo` in the same call. Some sibling cart items just use `quantity`, which would also work. The name only matters inside this one expression, so nothing else has to follow it. This is a pure rename: same call, same argument order, same values. A test, if wanted, only needs to show that the order item still gets quantity 1 and the same value and deposit as before.